The voice settings object (name, rate, pitch and related values) goes by many names across the codebase: VoiceEntry, VoiceSettings, VoiceSetttingsUserDefaults, Voice, VoiceModifier and an unreadable identifier in the viewer cache. Anyone reading the speech, profile, history or settings-migration code has to work out that these are probably the same thing. Every part that creates, stores, migrates or speaks a voice should refer to it by one clear, descriptive name. Behaviour must not change: stored JSON still loads, null voices are still handled as they are now, and speech output stays the same.

The viewer cache takes a voice in SetLastVoice, SetLastVoiceDevice, SyncPointWithVoice and the private CreateProfile, and the type it uses is the identifier _sowbd4He9wlC0mGYF4G4FGKS6U7. That name says nothing about what the object holds. Its data-upgrade code also reads a viewer's "<voice>" token and each "<history-voice>" entry with ToObject of that type. It then uses Name, Rate and Pitch to build a VoiceHistoryStore.VoiceRecord, or hands the voice to CreateProfile, which returns null for a null voice. Other parts of the code use different names for the same role: BotSettings migration uses VoiceEntry, the speech engine and MainForm use VoiceSettings, the history store uses VoiceSetttingsUserDefaults (misspelled), ProfileRepository uses Voice, and the list item uses VoiceModifier.

I could leave each local name in place and add conversions between them, but that keeps the confusion and adds copying. I will use one descriptive type name throughout. In this file that means changing every parameter and every ToObject target to it. I am leaving the method logic alone, including the null check in CreateProfile and the empty lock body in SyncPointWithVoice. The same change is needed in the chat speaking path, BotSettings, SpeechEngine.SpeakText, VoiceHistoryStore, ProfileRepository, the websocket server, AppCore, ScoreListViewItem and MainForm. Any remaining uses of the old names still need to be found and updated.

The main risk is JSON deserialization. ToObject matches on property names, so the unified type must still expose Name, Rate and Pitch, and any other fields the old stored data used, under the same serialized names. A test should migrate a legacy viewer file, with a voice, a null voice and history entries. It should check that a profile id is assigned only when a voice is present, and that history records keep their name, rate and pitch. A second test should check that BotSettings migration still turns a null default voice into a null profile id.